When connections that use authentication are saved, the server password is written as plain text. This happens both in the connections file and in the per-instance configuration values. Anyone who opens the file can read it.

Stored passwords should no longer appear readable in what gets written. Loading should still give back the original password, so connecting keeps working unchanged. Connections files and configuration saved before this change, which hold plain-text passwords, must still load correctly without any manual migration.

Today there are two storage paths for connections that have `UseAuthentication` set. The first writes `UserName{n}` and `Password{n}` through `this.Configuration.SetValue` with `StorageOption.Instance`, and reads them back with `GetValue`. The second builds an XML document where each device element gets a user element and a `PasswordElementName` child, and reads them back with `GetInnerText`. In both paths `connectionWithAuthentication.Password` goes in and comes out untouched, which is why the password sits in the output as readable text.

The cause is just the missing transform at the four points where a password is written or read. I want one pair of helpers that every point uses, so the configuration path and the XML path cannot drift apart.

For the transform I'll use the Windows data protection API, `ProtectedData` with `DataProtectionScope.CurrentUser`. This ties the data to the user account that saves the connections. It also saves me from inventing and storing a key of my own. Both storage formats are text, so the protected bytes get Base64 encoded, and the password string is turned into bytes as UTF-8.

Edge cases:
- **Empty or null passwords** pass through unchanged in both directions, so no empty entry turns into an opaque blob and the defaults from `GetValue` / `GetInnerText` behave as before.
- **Old plain-text passwords** are the harder case. On load I try to Base64-decode and unprotect the value. If that throws `FormatException`, because the text isn't Base64, or `CryptographicException`, because it decodes but isn't protected data, I return the stored string as it is.
- **Plain-text passwords that happen to be valid Base64** end up in the same fallback through the cryptographic failure.

I'll filter the catch to exactly those two exception types, so anything unexpected still surfaces. No format marker or version flag is needed this way, and files already on disk keep loading. The next save rewrites them in protected form.

The new namespaces are `System.Security.Cryptography` and `System.Text`. `ProtectedData` probably needs a reference to the `System.Security` assembly, depending on the target framework, so the project references still need a look. I'll make `ProtectPassword` internal, which probably lets tests or other code in the assembly produce stored values. `UnprotectPassword` only serves the two load paths and can stay private. I'll place both helpers next to the existing XML helpers near `GetInnerText`.

A test should store an `OpcConnection` with a user name and password on a test device, then save it with `StoreConnections` to a temporary file. It should assert two things:
- The file text does not contain the password.
- `LoadConnections` on that file returns the original password.

Then the test should overwrite the file with a hand-written connections document that holds the password in plain text. Loading it must still give back the same password, which pins down the fallback for old files. The test should delete the temporary file at the end, like the neighbouring test does.